On platforms where the path separator is not a backslash, shortcut icons in the main form's navigation bar fail to load. The failure also drops the remaining shortcuts and the UR_START pages. Icon paths under Apply\Icon should resolve on any operating system so the whole menu builds.

Right now the icon path for each nav bar item is built by joining G_StartPath, the literal "Apply\Icon\" and the row's UR_ICON value, and that string goes straight to System.Drawing.Image.FromFile. The backslashes are hard-coded. Where the separator is "/", the backslash is just part of a file name, so the file isn't found and FromFile throws. The comment above the line already says what a throw costs: the catch skips the remaining shortcuts and every UR_START page below.

I'll swap every "\" in the finished path for IO.Path.DirectorySeparatorChar, so the fix stays on this one line. On Windows that changes nothing. Using Path.Combine instead would still leave the embedded "Apply\Icon\" untouched, and G_StartPath may also contain backslashes, so rewriting the whole string covers both. One edge case: a UR_ICON value that itself holds a backslash gets converted too. That's probably the intent. Other hard-coded "\" paths in the project still need a look. A test should load an icon through this path on a non-Windows runtime and check that all nav items and UR_START pages still appear.